The 2D catalog control has picked up clutter that makes it harder to read than it needs to be. Several methods copy a field into a single-use local (PART_Tiles, the loading images) and then use only the local. One hit-test callback spells out a fully qualified return type that the rest of the file writes plainly. The 3D catalog and the main control have the same kind of noise. I want these tidied so the code reads directly, with no change in behaviour, especially to how tiles are swapped, refreshed and drawn while loading.

In the 2D catalog, the item-replacement method and the image-refresh method both assign PART_Tiles to a local DrawingVisual named viz. Each then calls Children.Remove and Children.Add on that local. CreateLoadingGeometry copies _loadingImg and _loadingImgIcon into locals that are read exactly once, by CreateMainGeometry and CreateMainBrush. The hit-test callback returns System.Windows.Media.HitTestResultBehavior.Continue in full, but the file already uses VisualTreeHelper unqualified, so the short name HitTestResultBehavior probably resolves through an existing using directive. I should confirm that before building.

I plan to drop the locals and use the fields directly, and to shorten the qualified name. One other route would keep a local and give it a clearer name, but it is still a pointless alias. Removing it matches the same cleanup in the 3D catalog's Model3DGroup handling. The change is purely mechanical. The order of Remove, PopulateItemVisual and Add stays the same, and so does the MainGeometry null check before Remove in the refresh path. The one point to watch is that the local was set once, before PopulateItemVisual. If PART_Tiles could be reassigned in between, behaviour would change. That is unlikely, but I should check that PopulateItemVisual does not touch PART_Tiles.

The sibling files get the same treatment, including the DispatcherPriority and redundant-parenthesis tidy-ups. No new tests are needed. The existing tests should show that replacing or refreshing an item leaves exactly one visual per item under PART_Tiles, and that hit-testing still visits every candidate.